In PvP fights, the attack-boost potion should add extra damage when the opponent robot lands a critical hit. The critical damage code checks the active potion against an enum member that no longer matches the current potion enum. The bonus should apply again for the damage potion and the super potion.

When the component sits on the opponent robot (PlayerType is OPPONENT_ROBOT), the critical damage code adds fpotion_damage. This is m_fDamageInflicted scaled by the active potion's m_iPotionParam over 100. It reads that parameter from PotionsSystem.Instance.m_dictPotiosData, but only if m_eActivePotionType is POTION_ATTACK or POTION_SUPER. The ePotion members have probably been renamed, so the attack potion is now POTION_DAMAGE. The old name no longer lines up with what is stored as the active potion. Other screens are being updated the same way for renamed members such as eSnapshotType, eDealType and eButtonMode.

I will only swap POTION_ATTACK for POTION_DAMAGE. The POTION_SUPER branch and the damage formula stay as they are. It still needs checking that m_dictPotiosData has an entry keyed by POTION_DAMAGE, because a missing key would throw at lookup. Other files may also need the same rename. A test should start a PvP fight as the opponent with POTION_DAMAGE active and confirm the crit gets the percentage bonus. A fight with no potion should get none.